The collapsible side panel draws its fold grip correctly wherever it is docked, but only behaves properly when docked on the left. Docked right, top or bottom, presses are checked against the right-hand padding and the grip's vertical span, folding and dragging always change the width, and the cursor always shows a vertical splitter. So a panel docked at the bottom cannot be folded, unfolded or resized from its grip. Folding, unfolding, drag-resizing and the resize cursor should work from the edge facing the editor for all four dock positions, as they do for left.

Today the mouse handlers hard-code the left-docked layout. MouseDownEvent returns early unless e.X is inside the right padding, treats a press as hitting the grip when e.Y falls within recFoldGrip's top and bottom, and folds by storing Width in m_prevwidth and setting Width to Padding.Right. MouseMoveEvent measures the drag from screen X, clamps between Padding.Right and m_maxwidth, and writes Width. MouseUpEvent calls the panel folded when Width equals Padding.Right. The paint handler already places recFoldGrip and trims the content rectangle for Left, Right, Top and Bottom, so only the input side ignores the dock.

The cause is that "width", "right padding" and "screen X" are all standing in for ideas that depend on the dock: the breadth of the panel, the padding strip facing the editor, and how far the cursor has moved into the panel's growth direction. I'd rather name those ideas once than scatter switches on Dock through three handlers. I'll add a Breadth property that reads and writes Height when docked top or bottom and Width otherwise, a GripStrip rectangle for the padding on the editor-facing side matching what paint trims, a StripBreadth from that strip, and an OnFoldGrip test that compares X against recFoldGrip when docked across and Y otherwise. For dragging, a Reach helper turns a client point into a screen coordinate along the drag axis, negated for Right and Bottom where the panel grows towards smaller coordinates. With that, the existing arithmetic, offset as start minus current and new breadth as start breadth minus offset, stays as it is for every dock, which is simpler than flipping signs inside MouseMoveEvent.

Edge cases: the default branches of GripStrip and Reach cover Left and also Fill or None, keeping the old left-docked behaviour rather than inventing something. The folded test depends on the fold setting Breadth to exactly StripBreadth, and the drag clamp using the same minimum, so a drag released at the minimum still reads as folded, as it does now. m_maxwidth will now cap height too when docked across; its name stays, and the field names m_dragstartx and m_dragstartwidth keep their meaning only loosely, but renaming them isn't needed for this. The grip-span check uses recFoldGrip from the last paint, which is already how it works.

The cursor outside the grip should follow the axis: HSplit when docked top or bottom, VSplit otherwise.

In the paint handler the four branches read Properties.Resources.Dock_Grip or Dock_Grip2 several times each. Resource getters like these probably hand back a fresh bitmap on every access, so every paint leaks several images. I'll fetch the right image once, Dock_Grip2 when docked across and Dock_Grip otherwise, matching which one each branch uses today, inside a using declaration, and use it for both the rectangle and DrawImage. Placement and content trimming in each branch stay as they are.

A test should dock the panel at the bottom with some top padding, send a mouse-down at the painted grip's location and check the height drops to Padding.Top and the panel is folded, then click again and check the previous height comes back. Another should drag from the top strip upward and check the height grows by the distance moved, clamped at the maximum, and that hovering off the grip shows HSplit. A left-docked case should confirm the existing width behaviour is unchanged.